Several `#region`/`#endregion` labels in the UltraWinDock code no longer match the members they enclose. One says "Inner Bound Properties" where it should say InnerAreaBounds, and one says "AutoHidePane" around the AutoHideControl property. The labels should name what they actually contain so the file is easier to navigate and review.

In this file the `#endregion` that closes the block ending in `Rectangle.FromLTRB( left, top, right, bottom )` reads "Inner Bound Properties". I want it to read "InnerAreaBounds Properties", which probably matches the property it wraps and its opening `#region`. I still need to check that. The block around the internal `AutoHideControl` property is labelled "AutoHidePane" at both ends, but what it returns is `autoHideControl`, so the label is stale. I'll rename both its `#region` and `#endregion` to AutoHideControl. That way the pair stays matched and the outline shows the real member name.

This changes labels only, so there is nothing to test beyond a clean build. Directives don't affect compiled output, so getters, return values and behaviour stay exactly as they are. The same kind of drift shows up elsewhere: a ButtonStyle region that holds CaptionButtonAlignment, and a `tempPropId` local that holds an entry name. Those are worth correcting alongside this file.